Some local variables in the Sporecap burst code have vague names. The loop that searches the registered network prefab lists for the exploding tick's blast settings uses `il`, `il2` and `ex`, and the trigger check keeps the distance to the nearest player in a variable called `from`. A reader has to stop and work out what each one holds. These names should say what they hold, matching the naming cleanup going on in the other mod files. Nothing else should change: the same blast prefab, the same thresholds and wind-up clamp, the same log line, and the same trigger check.

The prefab scan walks `NetworkManager.Singleton.NetworkConfig.Prefabs.NetworkPrefabsLists` with an enumerator named `il` and walks each list's entries with a second enumerator, `il2`. For every prefab whose `Enemy.enemyType` equals `ExplodingTickType`, it takes the `EnemyExplodeOnDeath` component into `ex` and copies values from it. `explosionPrefab` becomes `_blast`. Radius, damage and wind-up each replace their default only if the value read is above 0.1, above 0, and above 0.2 in turn, and the wind-up is clamped to 0.5–1.5 s. Then it logs and returns. Further down, the per-creature update stores `NearestPlayer(...)` in `from` and skips the burst when that value is above `ModConfig.BurstTriggerRange.Value`. "from" sounds like a position or a source, not a distance, and `il`/`il2` tell you nothing about the difference between the outer loop over lists and the inner loop over prefabs.

I'm going with plain renames: `listIt` and `prefabIt` for the two enumerators, `explode` for the component, and `nearest` for the distance. I'll keep the explicit `GetEnumerator`/`MoveNext` loops as they are rather than turning them into `foreach`. They were probably written that way for a reason tied to how these collections are exposed, and changing the iteration style goes beyond a naming cleanup. I'll leave `p` and `e` alone, since they are short and scoped right next to where they are used. `_blast`, `_radius`, `_damage` and `_windup` are fields used elsewhere, so they stay as they are.

There are a few things to check. Every use of the old names has to be renamed, including the null-forgiving `p!.Prefab` line, which stays as it is. `listIt.Current?.List` has to keep its null-conditional. `nearest` must not collide with any other local in that loop body. The comment saying NearestPlayer returns float.MaxValue when there are no players still applies unchanged. The log message doesn't mention any of these locals, so its text stays the same. The other files are getting the same kind of rename, so nothing outside this method relies on these local names.

This is behaviour-neutral, so a test only needs to confirm nothing moved. With the same prefab setup, the scan should pick the same blast and the same radius, damage and wind-up values. The wind-up examples in the comment should still hold: 2.0 s becomes 1.5 s, 0.3 s becomes 0.5 s, and 0.15 s keeps the 0.8 s default. A creature should still wind up only when the nearest player is within the trigger range, and never when there are no players. A clean compile plus the existing self-test should be enough.